The RTF editor-with-toolbar control does not show content loaded or bound through its RtfText property, and edits made in the editor never reach RtfText. Saving therefore misses the user's text. RtfText should track the editor's content in both directions, and the toolbar buttons should start in the correct state.

Today RtfTextProperty on RtfTextBoxWithToolbar is a plain property with an empty-string default. As its own comment says, nothing in the class pushes it into the editor. Only the save button reads it and only the load button writes it. So a loaded document never appears, and typed text is never saved. My fix is to make the editor inside the control a rich text box that carries its own RTF property, two-way by default. That box loads RTF when the property changes and writes RTF back on every text change, with a guard so its own write does not reload the document. I then bind the toolbar's RtfText to that property in the XAML. This keeps the conversion logic in the box rather than spreading TextRange code through toolbar handlers.

I also call UpdateButtons right after InitFontSizes in the constructor, so the toolbar state is correct before the first selection change. A null or empty value should clear the document. I still need to check that the load and save handlers behave with the new binding. Tests should pin down that setting RtfText shows the content, that typing updates RtfText, and that clearing the property empties the editor.